Several MonoBehaviour scripts, the main menu among them, are full of clutter that makes them hard to read and maintain. There are redundant casts to Component on colliders, explicit float casts around values that are already usable as they are, and RaycastHit variables set to a default just before they are passed as out parameters. I want these scripts reduced to plain, idiomatic C# that reads as if someone wrote it by hand. Behaviour must not change: character selection by click, the menu's scaling to screen size, and the centred title and dialog textures must all work exactly as before.

The main menu's Update casts a raycast on a left click and checks the hit object's name against "Justin", "Mia", "Alexis" and "Vincent". Each check is written as ((Component)hit.collider).gameObject.name. A Collider is already a Component, so the cast adds nothing. Before the raycast, hit is initialised with default(RaycastHit), which is also unnecessary because Physics.Raycast assigns it through an out parameter. A plain declaration is enough for the compiler's definite-assignment rules, and it matches the GroundHit script once its default assignment of hit is dropped as well.

In OnGUI, the Rect arguments for the title, sel and quit_bg textures wrap expressions such as 640 - title.width / 2 in (float) casts. Texture width and height are ints, so the division by 2 inside the parentheses was already integer division before any cast was applied. Dropping the outer cast leaves an int that converts implicitly to float when Rect is built, so the positions do not change. The 640 and 400 centring, as the comments describe, is unaffected.

The one place that needs real care is scaleX and scaleY. Right now (float)Screen.width / native_width forces float division whatever type native_width has. Without the cast, the result is only the same if native_width is a float. If it were an int, both scale factors would truncate, usually to 0 or 1, and the whole GUI matrix would break. Before I drop that cast I need to confirm how native_width and native_height are declared. I expect them to be float fields, but I won't rely on that expectation.

The same pattern runs through the scripts that change alongside this one, so I'm cleaning them in one pass and not leaving half the codebase in the old style. In player_controller and waypoint_hurdle, the doubled casts around other.collider become a direct other.collider.gameObject access. In GroundHit, the default assignment of hit is dropped, and the separate declaration and assignment of origin collapse into one initialised declaration. In the controller's coin label, the extra parentheses around coin_count.ToString() go away. In ObjectRenderSorting, the Coerce fallback for enumerator children becomes a direct Transform cast. The children of a transform are Transforms, so the direct cast should be equivalent, and that file then no longer needs the Boo.Lang.Runtime import. I'll check that nothing else in that file still depends on the namespace.

I'm not introducing helpers, for example a single name-matching routine for the four characters. The repeated branches differ in their animators, sounds and slots. Folding them together would be a behavioural refactor, which is a different job from removing noise. Keeping each edit as a mechanical simplification keeps it easy to review and makes any regression obvious. Other scripts may still contain similar casts, and those still need a look.

Testing is mostly about proving nothing moved. Clicking each character on the select screen should still pick it, and a character already in first_pick or second_pick should still be ignored. Clicks outside the select screen should still do nothing. OnGUI should scale identically at a few resolutions, with the title, selection header and quit dialog staying centred. That check is the one that would catch a wrong type on native_width. In play, hurdle collisions should still send death, and coins should still deactivate their parent, spawn the particle and send coin_pick. The ground-distance ray and the render sorting over child renderers should behave as they did before.